When two characters of the same type share a name, registering the second one throws a duplicate-key error. Unregistering the older one can then remove the newer one's entry. Registration should tolerate name collisions, so the latest character wins and removing a stale character leaves its replacement alone.

Right now Register creates the per-type dictionary if it is missing and then calls Add with baseCharacter.name as the key. Add throws when that key already exists, so a second character with the same name under the same type breaks registration. That can probably happen when a character is respawned or recreated before the old one has unregistered. Unregister only checks that the name key exists, so a character being torn down late would delete whatever entry now sits under its name, even if that entry is a newer character.

I'll switch registration to indexer assignment so the latest character overwrites the entry. In Unregister, I'll remove the entry only when the stored reference is the same object that is unregistering. I'm choosing overwrite over keeping the first registrant because the newest instance is the live one. A test should register A and then B under one name and type, unregister A, and confirm B is still registered. It should then unregister B and confirm the entry is gone.